With the drag-snapping scroll rect, a drag that ends on the last page never settles there. It snaps back one page short, so the final page can only be reached some other way. When there are exactly two pages per axis, snapping after a drag does not happen at all. The page chosen after a drag should be able to land on any page, up to and including the last one. Snapping should also work whenever there is more than one page. Otherwise users cannot swipe to the end of paged content.

After a drag ends, the snapping block works out nPageH and nPageV. It compares how far normalizedPosition moved from beginNormalizedPos against a threshold fDiff. It then clamps the result to 0..nPageMaxH - 1 (and the same for V) before calling gotoPage. The existing comment already says this clamp is a different range from the one drawPage uses, which goes up to nPageMaxH. So nPageMaxH is probably the highest page index, not the page count, and the clamp cuts off the last page. The guard 1 < nPageMaxH has the same off-by-one. With nPageMaxH equal to 1, meaning two pages, the whole block is skipped. nPageH and nPageV then go to gotoPage untouched, so the drag never snaps.

I want the clamp to use 0..nPageMaxH, the range drawPage accepts, and the guard to become 0 < nPageMaxH so two-page content snaps too. Loosening the guard exposes fDiff: it divides by nPageMaxH - 1, which is zero when nPageMaxH is 1. I could switch the divisor to nPageMaxH to match the index reading. That would change the threshold for every existing page count, and the existing comment gives it in concrete terms: sensitivity 0.99 with a maximum of 5 needs 0.0025. So I keep the divisor as it is and floor it at 1 with Mathf.Max. Every case that snapped before keeps its exact threshold. Only the newly allowed single-step case gets a floor, with a threshold of 1 - sensitivity.

Edge cases: with nPageMaxH of 0 (a single page) the block is still skipped, as before. The vertical axis has fMove reversed, but it needs the identical guard, divisor and clamp changes in all three branches. I still need to confirm that gotoPage and drawPage really accept nPageMaxH as a valid index and do not index one past their data. The comment suggests they do, but I haven't traced it.

A test should pin down the following. Dragging past the threshold toward the end on content with nPageMaxH of, say, 4 ends on page 4, not 3. With nPageMaxH of 1, a drag past the threshold moves between pages 0 and 1, and fDiff is finite. With nPageMaxH of 0 nothing changes. A drag below fDiff keeps the current page. Each of these checks should be repeated for the vertical axis.